The settings screens still import the old CASIO_UI_Kit namespace and build their controls from the Casio-prefixed types: CasioLabel, CasioImage, CasioSeparator, CasioSettingLineButton and ICasioTheme. The UI kit now goes by the Dordario name, and these screens should use it. One of them is the help page telling the user to clear pairing information after changing the model. Nothing on screen should look or behave differently. Automation ids, resource strings, styles and layout must stay as they are, so UI tests and users see the same page.

This page builds its content in code. It pulls the theme from App.Model.AppTheme() and creates a centred heading label with the model-change text and a smartphone–watch link image. Below that are a second label asking the user to clear pairing information and a horizontal row holding a repeating label (label3) and an indicator image. That row sits inside a setting line button whose style is computed from label3 and a width. The whole thing stacks as label, icon, label2, separator, button, separator. Every control type comes from CASIO_UI_Kit. The kit uses the Dordario name now, so the using directive and each Casio-prefixed type name have to follow.

I am keeping this to a rename and nothing else. I could take the chance to factor out the near-identical help-page construction. The pairing-caution page shares the same image source, the ATLabel_Repeating and ATButton_Repeating ids, and SettingsStyle.SettingHelpButton. But pulling that into a shared builder would mix a behavioural refactor into what should be a mechanical change, and I want this one easy to review. So each type swaps one for one: CasioLabel to DordarioLabel, CasioImage to DordarioImage, CasioSeparator to DordarioSeparator, and CasioSettingLineButton to DordarioSettingLineButton. Object initialisers, AutomationIds, Style assignments and AbsoluteLayout flags and bounds all stay as they are.

The rename reaches well past this file. The license list, the pairing-caution page and the registered-watches page all need the same treatment. The watches page also declares the theme as ICasioTheme, which becomes IDordarioTheme, and it has public method return types such as CreateLineButton that change signature. Anything that calls those methods or stores their results probably needs a look. I also need to check that no Casio-prefixed name survives anywhere, whether in XAML, in other pages, or in the style helpers in SettingsStyle. The build is the real check here: any leftover reference should fail to compile.

A test should pin down what must not move. The automation ids ATLabel_Text1, ATLabel_Text2, ATLabel_Repeating and ATButton_Repeating must still resolve on this page. The license buttons must keep their two-digit ATButton_License ids. The children order should stay heading, image, text, separator, button, separator. UI tests that look elements up by these ids should pass without edits.